The bill totals screen breaks when some of its fields are left blank. On a deferred-payment ("آجل") bill with no payment typed in yet, the remaining-amount calculation fails. The per-row total recalculation fails in the same way when the bill discount or bill extra field is empty. An empty field in these places should be read as zero, so cashiers can enter bills in any order. The row count should also be taken without touching the grid from a background thread, since that risks cross-thread access to UI controls.

In the totals routine, the row count is started with Task.Factory.StartNew(() => num_rows()). That runs num_rows on a thread-pool thread while the UI thread loops over dg_items. num_rows probably reads the grid, and WinForms controls should only be touched from the thread that owns them. I will compute the count on the UI thread and wrap it with Task.FromResult. That keeps the Task<int> variable, so the later read of Result just before display stays as it is, and the count is simply ready before the loop starts. I am not adding a marshalling or Invoke scheme; the count is cheap, so running it on the UI thread is the simpler fix. The comment needs updating to say the count is taken on the UI thread.

The crashes come from Convert.ToDouble on empty strings. Convert.ToDouble("") throws a FormatException, while Convert.ToDouble(null) returns 0. Checking string.IsNullOrEmpty and falling back to 0 covers both cases. I apply this to txtPayment when cboTypePayment is "آجل", and to txtBillDiscount and txtBillExtra in the per-row recalculation. txtBillSum, txtPenDiscount, txtPenExtra and txtPenSum still use plain Convert.ToDouble. Whether they can be empty there still needs a look. Whitespace-only or non-numeric text would still throw.

Tests should pin down three things. A deferred bill with an empty payment gives a remaining amount equal to the bill sum. The row recalculation with empty bill discount and extra treats both as zero. The shown row count matches the grid rows.